Two display problems need fixing. When a skill is activated, its "usable" speech balloon on the status UI stays on screen, although the skill is now running. The "next" bonus preview for pickup items can also be wrong. The balloon should disappear on use, and the preview should show the item's actual next level.

In the skill activation path, the code sets skillStatus[skillNo] to 2, resets skillActiveTime, and calls skillSpawnEvent. Nothing there touches the balloon that marks the skill as usable. Balloons are probably named BtnStatusBalloon_Id_ plus a 1-based id under StatusUIParentObj, so I will look up BtnStatusBalloon_Id_(skillNo + 1) there and destroy it if it exists. The balloon may already be gone, so I need a null check before calling Destroy. The skill-specific branches that follow stay untouched.

For the pickup bonus, nextPoint comes from MyMathCoefficient with lv + 1. Here lv is probably not always the item's stored level, for example when the caller passes a jump amount or a different level. I will base it on this.pickupItemLv[itemNum] + 1 so the preview follows the real level. Tests should check that the balloon is removed once its skill is used, and that the shown next bonus matches the item's level plus one. This fits with the related Jump10 cost-label fix elsewhere.